Every test fixture defines its own small LinkPrefab subclass so it can set the prefab, path, number and callback the inspector would normally set. There are six nearly identical copies with slightly different setters. We want one shared helper that all these tests use, so the duplication and drift go away.

In this file, PresentTestLink is a LinkPrefab subclass. Its Set sets m_LinkType to Load and fills in m_PrefabPath, m_Number and m_CallbackName. The other suites each keep their own version: JobGLink, QuestTestLink, TitleStageLink, SceneTestLink and PartyTestLink. Some of these use property setters, some a Set method, and they accept different argument sets. I am adding one TestLink class to the shared job-test helper file. Its fluent Set(prefab, number = 0, callback = "") covers the prefab-based links. A Load(path, number, callback) method sets the Load type and path and then calls Set with a null prefab.

Here I delete PresentTestLink and call TestLink.Load instead. The Load method assigns the same four fields, so a null m_PrefabObj is the only extra write. It should leave behaviour unchanged, though I should check that LinkPrefab ignores the object in Load mode. Since every old class goes away, each call site in the other suites has to move to the new one. The existing present box tests cover only this file's link; the other suites' own tests are needed to confirm nothing changed at their call sites.